The encoder description index and the motor description index each walk the installed packages, pick out the .ldp module files, and open their main documents, using two copies of the same loop. The enumeration should live in one place, so that the two indexes cannot drift apart in which packages and files they consider.

Today the encoder's LoadDescriptionIndex gets IModuleRepository from SystemManager. It iterates GetInstalledPackagesDictionary(true).PackageManifests and each package's Modules, and resolves the file with GetModuleFile. If the extension is .ldp (compared case-insensitively), it calls MotorDescriptionManager.ReadMainDocument. It then adds an EncoderDescription whenever lxd.Encoder is non-null. The motor manager does the same thing but checks lxd.Motor. I am moving the walk into an internal static iterator on MotorDescriptionManager that yields (file, document) pairs for every .ldp module. The encoder side then only filters on lxd?.Encoder and builds from file.Name. I prefer this to a shared helper that takes a selector callback: the two callers build different entry types (EncoderDescription from the file name, MotorDescriptionIndexEntry from the FileInfo), and a tuple stream keeps each filter local.

ReadMainDocument can return null when a package has no main document, so the yielded document may be null and the null-conditional check has to stay. Files that are null or are not .ldp are no longer yielded at all. With the helper in place, ReadMainDocument can become private, and I also drop the now-unused System and PackageManagement usings here. A test should confirm that a package containing both motor and encoder sections still appears in both indexes. It should also check that null documents and non-.ldp modules are skipped, and that the .ldp extension still matches regardless of case.